When a recruiting company signs up, the account row is saved first, then the company profile. If the profile save fails or throws, an orphan account with no company is left behind. That blocks a retry with the same username and leaves bad data. Sign-up should leave nothing behind when the company part fails.

The registration handler creates the ACCOUNT first, fills in the company object ctty (contact name, self-introduction and so on), and then calls CONG_TY_TUYEN_DUNG_BUS.InsertAccount(ctty). That call's result goes into b. If it returns false or throws, nothing undoes the account insert, so the ACCOUNT row stays with no matching company. A real transaction across both inserts would be cleaner, but the BUS layer probably calls DataProvider once per statement with no shared connection or transaction. So I'll add a small ACCOUNT_BUS.DeleteAccount(maAccount) that runs a parameterized DELETE by Ma_Account, and use it to compensate.

I reset b to false, wrap the company insert in try/finally, and in the finally delete user.Ma_Account whenever b is still false. That covers both a false return and an exception, and the exception still propagates as before. A test should check that a failing or throwing company insert leaves no ACCOUNT row with that Ma_Account, and that a successful one keeps it.